On a new player's first start, the User Created screen's New list stays empty. The main menu asks for that list before the login has answered, and the list never comes until the player switches tabs back and forth. Our tests hide this by waiting and toggling Top and New. There is a second problem: after a search that returns a single page, the Top tab's end no longer loads page 2. The New list should fill by itself once the login gives a session, and each tab should keep its own paging. The tests should check both of these directly.

Right now `OpenUserLevels` covers the problem up. It waits a second, opens the User Created panel, presses Sort Top and waits for `List.listTop`, then presses Sort New and waits for `List.listNew`. Its own summary says why: the menu's first request, made before the login, did not get the list. So any test that relies on it never sees that first request fail. The fix should let the helper just open the panel and wait for `listNew` to fill.

To reproduce the real failure, the listing test has to look like a new player's first start. I point `GAME_DATA` at a fresh folder with a unique name under the temp directory and call `Restart()`. With no saved player, the game has to register and log in, and the menu asks for its list before that finishes. The other two tests that open user levels also call `Restart()`, so each one gets a menu request at startup instead of whatever lists an earlier test left behind. Since the helper no longer fills Top as a side effect, pressing Sort Top in the listing test now needs its own `Until` on `listTop` before reading rows.

The second fix is about paging. The search for one tag returns a single page, and Top's page count probably gets reset or overwritten by that search. Then scrolling to Top's end does not ask for page 2. The test should switch back to Top after the search, scroll down, and wait until `listTop` holds more than 10 entries. Twelve levels are uploaded under the tag and a page holds 10, as the `listNew` count assertion shows, so a second page has to exist. That pins Top keeping its own count rather than sharing one with search.

The game-side changes, meaning how the menu's request waits for or repeats after the session, and where each list stores its page count, are elsewhere and still need a careful look. The tests only pin outcomes. On first start, New fills without touching any tabs. Top pages past 10 after a search. `Engine.Exceptions` stays empty throughout.